The setting enumeration the history charts use has had its members renamed to a group-first scheme, such as Temperature, Current and GroundCurrent followed by the limit. The history chart component still refers to the old set-point names, so the UI probably no longer builds. The temperature, current and ground-current charts should keep drawing the same flat lines for high alarm, low alarm, high trip and maintain, now read through the renamed settings. Each line must map to the same meaning as before, so operators keep seeing the right limits on every chart.

Today the history chart builder switches on HistoryChartType. For the temperature chart it fills chartObject.High, Low, HighTrip and Maintain by calling SetFlatSP with EmbryxCircuitSetting.HighAlarmSetPoint, LowAlarmSetPoint, HighTripSetPoint and SetPoint. The current chart uses HighCurrentAlarmSetPoint, LowCurrentAlarmSetPoint and HighCurrentTripSetPoint. The ground-current chart uses HighGroundCurrentAlarmSetPoint and HighGroundCurrentTripSetPoint. The YAxisTitle, Unit and Data assignments around those calls do not depend on the enum and stay as they are.

The need comes from the enumeration itself. Its members now follow a quantity-first naming scheme. The setting helper elsewhere is moving from names like CurrentHigh, HighGroundCurrentTrip and CircuitStatus to CurrentHighAlarm, GroundCurrentHighTrip and PowerState. Other enums are being renamed in the same pass: DeviceType.NotDefined becomes None, and LockoutTagOutValue Enabled/Disabled becomes On/Off. With the old members gone, every reference here has to point at the new name. I could instead keep the old names as aliases inside the enum so callers need no edits. That would leave two spellings for each setting and hide which one is meant, so I would rather update the callers directly and keep a single vocabulary.

The risk in a rename like this is picking a member that looks right but means something else. Temperature high alarm maps to TemperatureHighAlarm, low alarm to TemperatureLowAlarm, trip to TemperatureHighTrip, and the plain SetPoint to TemperatureMaintain. It must not become something in the power group like PowerMaximum. Current maps to CurrentHighAlarm, CurrentLowAlarm and CurrentHighTrip. Ground current keeps only a high alarm and a high trip, GroundCurrentHighAlarm and GroundCurrentHighTrip. That chart still sets no Low or Maintain, and I should not add any while renaming. I'm assuming SetFlatSP resolves these settings by enum identity rather than by name string. If it looks them up by name anywhere, say through serialization or a dictionary keyed on text, that still needs a look.

While I'm in the file, the Synchronization.Views using appears unused, so I'll drop it, in line with the using clean-up happening in the neighbouring components. Beyond this component, every other consumer of the renamed members has to follow: the settings helper, the panel detail lockout toggle, and the default circuit type. Any remaining reference elsewhere in the solution probably still needs a search before this builds cleanly.

A test should build each of the three chart types for a circuit with known setting values. It should check that High, Low, HighTrip and Maintain carry the expected set-point series for temperature, and High, Low and HighTrip for current. For ground current it should check that only High and HighTrip are filled. That pins the mapping, so a later rename cannot quietly swap an alarm for a trip.